The journey tests for gold, experience, the shop, dress-up and hire each assemble their own copy of the PersistantData scene. They attach the gold, experience and add-currency views by hand, then fire LoadPersistantDataSignal themselves. The store tests repeat the same kind of hand-built setup for Main, PersistantData and IAP. These copies can drift from how the example actually boots, so a passing test may not mean the real startup path works. The tests should start the game the way the example does, boot Main and let it load its own scenes, and keep the restart check honest.

Right now StartGame in PersistTests registers a "PersistantData" scene builder of its own, creates a bare "Main" GameObject with a MainRoot, and dispatches LoadPersistantDataSignal itself before running one frame. Its private BuildPersistantData makes the root, the gold text, gold bar, store button, level and experience texts, experience bar and an AddCurrencyView, and sets the views' serialized fields through the Add helper. Restart destroys only the data root and the main root, runs a frame, and calls StartGame again. Many assertions read one of the seven private fields that hold those views.

The trouble is that this is a second description of the Main and PersistantData scenes, separate from the one the example uses. The store tests have a third one, with their own Child and AddWoken helpers and a BuildMainAndPersistantData. A test that fires the load signal by hand skips whatever Main does when it boots. So a break in Main's boot, or a view that is wired differently in the real scene, would not fail these tests. The shared scene builder already has a MainScene type and a BuildMain that registers Notifications and MainMenu, so the fix is to make it the one place that describes the other scenes too.

I want BuildMain to register builders for PersistantData, Ads, Analytics and IAP as well. Each built scene gets a small holder type that the tests can read, with a static reference set by the matching load command and cleared at the start of BuildMain. In PersistTests, StartGame then just calls Scenes.BuildMain, picks up Scenes.PersistantData, and runs one frame. Get reads the injection binder from the MainScene's Root instead of looking up the component. The seven view fields collapse into one PersistantDataScene, and each assertion reads GoldText, GoldBar, AddCurrency and the rest through it. I considered keeping the local builder and only calling BuildMain for Main, but then PersistantData would still be built twice in two shapes, which is the drift I want to remove. The Main.Config and PersistantData.Views using directives become unused and go away.

Restart needs the most care. Booting Main for real means Ads, Analytics, IAP and Notifications are probably loaded too. If only Main and PersistantData are destroyed, the old roots survive next to the new ones after StartGame, and a restart stops looking like "quit and start again". So Restart destroys the root of each scene it knows: Main, PersistantData, Ads, Analytics, IAP and Notifications. It then runs a frame and boots again, while the saved data stays. This assumes those statics are filled once Main has booted. If one is still null, the loop throws, which at least fails loudly. MainMenu is left out, probably because it is not loaded until the start button is pressed. That is worth confirming.

Other test classes follow. StoreTests can boot through BuildMain and read the IAP scene from Scenes.IAP instead of building it. The fixture that registers its own PersistantData and Ads scenes beside EngineHost.Reset should lean on the shared builders as well. Any test that calls BuildMain now gets every scene Main loads, which it may not have had before.

For the tests themselves, the J8 checks should still hold as they stand. Gold starts at Global.CurrencyMin, and the bar fill follows what was added. Removing more gold than there is gets refused. Levelling shows "2" and then "MAX", and the store button raises ShowIAPStoreSignal. Most of all, gold, experience and the "MAX" level label must come back after Restart, now that Restart tears down the scenes of a real boot.